The query plug-in gives up and returns its cached result whenever the condition table cannot be found. This happens even when a query expression is configured that could run on its own, so those queries silently do nothing. The query should still run from the expression alone. Separately, detaching from the owner should also stop listening for the entity's load event, so a detached plug-in does not keep reacting.

Today the query method fetches the table named by ConditionTableName and returns m_MTable as soon as that table is null. It also calls table.CurrentRecord(true) with no null check, and it guards the query block on ConditionTableName != null, which is a different thing from the table actually existing. I want the early return only when there is neither a table nor a QueryExpression. rec becomes null when there is no table, and the query block keys on table != null, so a configured name with a missing table can no longer reach a null dereference. The path that runs only the expression still needs a look: it must tolerate a null rec.

In the detach logic, DftExecute is unhooked but Owner.Entity.Loaded is not. I remove the Owner_Loaded handler there too, so re-attaching does not double-subscribe. Tests should cover three cases: no table with no expression returns the cached table, no table with an expression runs the query, and detaching stops Owner_Loaded from firing.